The canvas control's property-change wrappers for common, line and shape properties no longer compile. They hand their panel-level property value straight to `SetActionCommand`, which now expects a `ClsChangeObjectPropertiesActionCommand.ObjectPropertyType`. The editor needs to build again so that every screen and the canvas can be opened and exercised. Each wrapper must still forward the same property, with the same value or values, to the action command.

Today `SetObjectCommonProperties`, `SetObjectLineProperties` and `SetObjectShapeProperties` each create a `ClsChangeObjectPropertiesActionCommand`. Each passes `PropertyToChange` and the new value or values to `SetActionCommand`, then hands the command to the overload that does the work. `PropertyToChange` is probably one of the panel enums, such as `LineObjectProperyName`, not `ObjectPropertyType`. Under strict typing there is no implicit conversion between two enums, so these calls fail to compile. The RTF-text and text-over-path wrappers have the same call, and I'm giving them the same treatment.

I'm using an explicit `CType` to `ObjectPropertyType` at each call site. The other option is to retype the wrappers' parameters, but that would push the change into every caller and every panel that raises these events. An enum-to-enum `CType` keeps the underlying integer. So it is only correct if the numeric values in the panel enums line up with `ObjectPropertyType`. That is why the density, feather and contrast members are being added to `LineObjectProperyName` with the layer values 110, 120, 121 and 122.

A value with no matching `ObjectPropertyType` member would pass through the cast silently. Whatever `SetActionCommand` does with an unknown value, such as ignoring it or misrouting it, still needs a look.

A test should pin down two things:
- Every Form and UserControl constructs, which needs the build to succeed.
- Passing, say, `ObjectFeather` through the line wrapper arrives as the matching `ObjectPropertyType` value 120.